When the user confirms the request dialog with OK, the OnClose callback fires twice: first with true, and then again with false as the popup closes. Consumers should see exactly one close notification per dialog close. That notification should be true for OK and false for any other dismissal.

The OK handler disables the buttons, awaits OnClose.InvokeAsync(true), then sets ShowModal to false. Hiding the popup probably makes it raise its closing event, and that routes through OnClosing, which unconditionally invokes OnClose with false. So an OK close produces a true immediately followed by a false, and a listener that acts on the last value sees a cancel. I need OnClosing to tell apart "closed because OK already reported" from "dismissed by escape, overlay or the close button".

I'll keep a private flag, set it right after the true callback and before flipping ShowModal, and have OnClosing consume and clear it and skip the false invocation. Clearing it there keeps later dismissals of a reopened dialog working. If OnClose throws, the flag is never set, so a later dismissal still reports false. A test should assert a single true on OK and a single false on a plain dismissal, including after a prior OK.